The integration test harness drops back to its Menu state when the arcade manager reports IdleState. The gameplay manager's state names have changed, so the harness never goes back to the menu, on activation or after results. It should follow the menu state the gameplay manager now reports.

In IntegrationTest, two places check ArcadeGameplayManager's CurrentState to decide when to call m_SM.SetState with States.Menu. The first is the activation branch when i_Activate is set. The second is OnResultStateUpdate. Both compare against ArcadeGameplayManager.State.IdleState. The other callers are moving to MenuState; ArcadeManager's New Jersey credit check, for example, now uses MenuState where it used AttractLoop. So this harness is probably tied to a state name that is being replaced or no longer matches the menu phase. If so, the result state would never go back to the menu, and activation would skip the menu branch.

The fix is to compare against MenuState in both spots, so the harness follows the same notion of "in menu" as the rest of the code. I am not adding a mapping layer, because the harness should just mirror the manager's enum. I still need to check whether anything else in the test refers to IdleState. A test should pin down two things: after a result, the harness enters Menu once the manager reaches MenuState, and activation while in MenuState selects Menu.